In the client entry dialog, the subscription that is preselected often does not match the one highlighted in the main form's grid. This happens whenever expired subscriptions appear in the grid ahead of it. Also, when no services exist and the service tab is open, pressing OK does not admit the client on the chosen subscription. The dialog should preselect the highlighted subscription, and a client should get in on that subscription in this case too.

Right now the entry dialog takes dataGrid.CurrentRow.Index and uses it directly as the index into cbSubscription, applying it only when it is in range. The combo is filled from m_Subscriptions, which holds only the active subscriptions, while the grid probably lists expired ones as well. Any expired row above the current one therefore shifts the positions, and the wrong subscription gets preselected, or none at all. I'll find the current row's ID (Cells[0]) in m_Subscriptions with FindIndex and select that position. I also need an index >= 0 guard, so that an expired current row leaves the combo alone rather than falling back to a wrong position. With no current row, it still starts at 0.

SelectedObject returns a Subscription only when tab 0 is selected, and otherwise casts cbService.SelectedItem. On the service tab with no services, that means there is nothing to cast, so OK cannot admit the client. I'll also return the subscription when cbService has no selection. I'd rather do that than force the tab back to 0, because it keeps the caller's type check as it is. The tests need to pin down two things. First, with an added active subscription whose grid row sits after an expired one, ID 5 is preselected. Second, with all services deleted, OK on tab 1 puts "1001" in ClientsInClub and records a sale (3 Sales rows).